After switching the selected dispense equipment, the gun panel keeps adding button entries on every refresh, so its internal button list grows past the number of guns shown. It should hold exactly one entry per gun. Separately, a failure whose message begins with the controller code "0xc0048415" should show the access-denied box, not the full exception text.

`ShowGunValues` currently calls `UpdateNoOfGuns`, then `AddLabelsImagesButtons`, then `UpdateGunValues`. Each refresh builds the labels, images and buttons again, so entries pile up in `_buttons` even though the visible gun buttons stay correct. The fix I prefer is to drop the `AddLabelsImagesButtons` call from `ShowGunValues` and leave the refresh to update only counts and values. Clearing `_buttons` inside the builder would also work, but it would keep recreating controls on every refresh. Before I do this, I need to check where else `AddLabelsImagesButtons` runs. Creation probably already happens elsewhere, and the first display must still get its buttons.

In the test, after clicking the first equipment, I assert that `_dispenseGun._buttons` has a count of 5. That matches the five `TpsCtrlPicButtonEx` controls already counted, so duplication would now fail the test. The error handler has a related slip. It tests `LastIndexOf("0xc0048415") > 0`, which misses the code when it sits at index 0. Changing the test to `>= 0` fixes that case.